Device category numbers are hard-coded as magic integers, such as 44000 for encoders, across many category classes in several projects. That makes collisions easy and the numbering scheme hard to see. Each category should take its number from one shared definition.

Right now EncodersCategory returns the literal 44000 from its Category override. Its siblings do the same: 42000 to 42007 for the real-time ethernet, coupler, option module and motion-network categories, and 45000 to 45004 for the PLCopen axes. The only guard against two categories sharing a number is comments like "must not collide with them". The host apparently merges entries that share a number, so a duplicate shows up as a wrong tree rather than an error. I plan to read the values from the shared DeviceCategories.Mcs class in the MachineControlStudio Common Identifiers namespace. That puts the whole range in one place where collisions are visible. I prefer this to per-project constants because the BririNia categories also live in a separate assembly.

For this file the value has to stay exactly 44000. Existing device descriptions declare the number, so a change would regroup devices. A test should pin each Mcs constant to its old literal and assert that the values are distinct. The number comments in the sibling classes probably need rewording afterwards.